In the squad's batch-invite list, pressing A on the gamepad while a row is highlighted does nothing. Only clicking the row's own checkbox toggles it, so pad players cannot choose which friends to invite. A click on the row itself should tick or untick that row's checkbox.

SocialFriendItem's click handler only covers two row types today. A squad-member row opens the member menu. A CommonFriend row sends UI_Social_ModifySelectFriend. A row of type TeamAddFriend, the kind used in the invite list, falls through and nothing happens. With a pad, the A press lands on the row, not on its Checkbox child, so the invite selection can't be changed. I'll add a TeamAddFriend branch that finds the "Checkbox" child and sends it "OnClick" with DontRequireReceiver. That way the checkbox's own click logic does the toggling, and the row doesn't need its own copy of the checked state. If the child is missing, the null check does nothing. DontRequireReceiver stops Unity from complaining if the child has no OnClick handler.

The class summary needs a line about this new behaviour. Elsewhere, TeamAddPanel now hands the pad back to the squad page when the list closes, and the test setup builds AddPanel. A test should open the invite list, press A on a row and check that its checkbox flips, then press A again and check that it flips back. It should also confirm that CommonFriend rows still only change the selected friend.